The J7 C-CDA transform summary line reports a "validator:" verdict for the trimmed two-section document, alongside the kept sections and the HTML output. That verdict should no longer appear in the line. The summary should report only the kept sections, the HTML file name and its byte count.

Right now the J7 step copies the CCD down to two sections, writes the HTML from transform.GetResult(), and asks XMLParser.IsCCDA for the section list. It then formats "{0} keeps {1}, validator: {2}; {3} ({4} bytes of HTML)", and the validator slot comes from calling Validate on the copy's text. I want that slot out. The simplest route is to drop the Validate call from this format, not to keep calling it and throw away the result. The placeholders then shift down to "{0} keeps {1}; {2} ({3} bytes of HTML)". Validate itself probably has other callers, so I'll leave it alone and check before touching it.

The test CcdaTransform_KeepsTheTwoSectionsAndEverythingElseInSchemaOrder asserts StartsWith on the J7 line, so its expected prefix has to drop ", validator: valid" and become "ccd-two-sections.xml keeps Medications, Problems; ccd-two-sections.html". The rest of that test checks schema order against ccd.xml and stays as it is.